In the Steam overlay-activated handler, a local boolean named `reportedWindowClosed` actually holds true when the overlay opens. Anyone reading the Big Picture cancellation check has to mentally invert it. The variable should be named for what it holds, with no change in behavior.

The handler sets `reportedWindowClosed` to `overlayActivated.m_bActive != 0`. That value is true when the overlay opens and false when it closes. The comment above it even warns "despite the name" to explain the mismatch. The Big Picture branch then tests `!reportedWindowClosed` to mean "the overlay just closed", which reads as a double negative. It is easy to get wrong when someone edits the condition that injects a synthetic cancellation while `_onSteamAuthorization` is pending.

I'm renaming the local to match its value rather than flipping the value to match the name. Flipping would mean inverting both the assignment and the condition, and that risks changing behavior. A plain rename keeps the logic identical: the condition stays `IsSteamInBigPictureMode() && !overlayActive && _onSteamAuthorization != null`. The comment only needs its "despite the name" caveat dropped. The variable is local to this callback, so nothing else has to change. A test, if there is one, should confirm that a close event in Big Picture with a pending authorization still produces the refusal, and that an open event does not.